The character-literal parser carries leftover ceremony from an older coding style. Its commit action and its static combinator helpers (getSeq, getAlt, getDiff) each create a throwaway local, such as an element or a wrapped literal, only to pass it on or return it on the next line. The same pattern runs through the sibling literal and combinator classes. This noise makes simple factory code harder to read and review. The wanted outcome is tidier, more direct code in this file, with exactly the same parsing behaviour and public API.

In the char-literal file, the commit action builds an LChrElem from i.get() into a local called _elem and then pushes it onto mS. Each getSeq, getAlt and getDiff overload wraps its int argument in a new LChrLit stored in a local sp. It then hands sp, in the left or right slot depending on the overload, to LSeqParser.get, LAltParser.get or LDiffParser.get. None of these locals is used again, so each is pure indirection.

I'll inline every one of them. The constructor call goes straight into the push or the factory call. I have to keep the argument order exactly as it is, since the int goes left in some overloads and right in others, and LDiffParser is not symmetric. LSeqParser.get also branches when its right argument is an LSeqParser. That depends on the runtime type of the argument, not on the declared type of the local, so inlining doesn't change which branch runs. For the commit action, the comment about i.get() reading the match start stays where it is, and evaluation order is unchanged.

The same cleanup runs through the sibling files. LStrLit's helpers and its get get the same treatment, and its cryptic fields mPSiz and mPStr are renamed to describe what they hold. The Core parsers' get methods are inlined too. A redundant using of their own namespace is dropped, and a _tmp local in setParser gets a clearer name. No test should need to change. The existing parser tests should keep passing, particularly ones that exercise seq, alt and diff combinations with char literals in both argument positions.